FtpHelper.DelDir reports success when the server refuses to remove a directory with a 550 reply, so a folder that still holds files looks deleted. The caller should get false whenever the directory is not actually removed, because it uses that result to decide whether cleanup worked.

In DelDir's WebException handler, a 550 (ActionNotTakenFileUnavailable) response returns true. The comment says this is there so that an already absent directory counts as removed. But the server also answers 550 when the directory is not empty, so a refused removal comes back as a success. I'll make the 550 branch return false and reword the comment: 550 means the directory stays, either because it has entries or because it isn't there. The cost is that deleting a missing directory now returns false. That is an accepted change in meaning. Callers that relied on the old result probably need a look. The file delete keeps treating 550 as success, so its comment should no longer refer to DelDir.

The existing test only covers an empty folder. I'll extend it to put a file at rmdir/full/a.txt on the server and assert two things: DelDir on /rmdir/full returns false, and the file is still there. The empty-folder case keeps asserting true and that the folder is gone.